Two tests answer Mono's file dialog with the same timer-based code. One copy types a file name before confirming, and the other accepts the file the dialog offers. The duplication should go. Any test should be able to answer the next file dialog either way through one shared helper.

Today one test class has a private AnswerFileDialog(string file). It starts a 100 ms WinForms timer and waits for a visible form whose type name is "DialogForm". It then types the file into the plain editable ComboBox and clicks the AcceptButton. Another test repeats the same timer and lookup inline, but it only clicks accept so that the offered address file is taken. The two copies can drift apart, and neither one serves both cases.

I'm moving the helper into this shared class, next to Walk. It becomes public static and takes an optional file that defaults to null. When file is null it skips the ComboBox step and just confirms. That lets the inline copy become a single call. The private copy goes, and its caller resolves to the shared version. This only works if that class already reaches the shared helpers unqualified, as it does with Walk, which is worth confirming. Both existing tests should pass unchanged: one confirming with a typed name, one taking the offered file.